When the price service can't be reached, the failure currently goes unrecorded. Nothing is logged, so no one can tell why prices are missing. GetMultipleCurrencies should also handle this case cleanly and return null instead of failing further on. Each failed request should leave an error-level log entry that names the endpoint and carries the exception, so outages can be diagnosed.

Right now the generic Get helper builds a new HttpClient, blocks on GetAsync and ReadAsStringAsync, and deserializes the body. On any exception it catches and returns default(T) without recording anything. GetMultipleCurrencies passes that result straight into its loop over the response dictionary, so a failed call probably turns into a confusing follow-on error there rather than a clean result. I'll take an ILogger<APIService> through the constructor next to IConfiguration and log the caught exception at error level. The message template will include the endpoint, so the log shows which pricemulti query failed. In GetMultipleCurrencies I'll return null as soon as the response is null. I'll also dispose the HttpClient with a using declaration, since I'm touching that block anyway.

Because the constructor signature changes, every place that builds APIService by hand needs a logger. That includes the tests, and any DI setup that builds it by hand still needs a look. The test should point the base address at an unreachable local port. It should then assert four things: the result is null, exactly one error entry is logged, the message contains the "/data/pricemulti?fsyms=BTC," fragment, and the entry carries the exception.